Two idle features in town do not work yet in our server-backed test game. Starting a sweep of a cleared dungeon should fight its rounds in real time. The sweep window should show each battle's loot and the dungeon reward. Paying gold should let the player finish the remaining time at once. Separately, a player who has unlocked resting and stands still in town for a while should start resting and slowly earn experience. Resting should stop when they close the rest window. Both features need coverage so that rewards, costs and state stay correct.

Character state probably has no sweep progress yet, or nothing drives it. It should hold when the sweep began, which dungeon it covers, and how many rounds remain. The server should then settle battles as time passes instead of all at once. For the sweep test I build a two-round sweep of dungeon 20010 with GameServer.MakeSweep. I backdate its start by 15 seconds so that some battles are already due at login. Then I open the sweep window, tap the speed-up button and confirm the message box. The window text has to carry the first-battle and dungeon-reward blocks with the per-character exp and silver lines. It must also show the second-round header and the "战斗中……" in-progress marker. Once the sweep is done, the window has to show an OK button and no in-progress marker.

The numbers the test pins down are the risky part. Money must end at 1000 + 2 * 180, so each round pays 180 in silver. The character must reach level 2 with 80 exp left over. Stamina must drop to 90 and gold from 10 to 5, which fixes the speed-up cost. The sweep must be cleared to null when finished. Otherwise a stale sweep would replay rewards on the next login, so clearing it is as important as paying out. Rewards should be granted once per round whether the round finishes by waiting or by speed-up.

For resting, the idle delay is configurable on the world, which keeps the test fast. I set it to one second. The character needs the FUNC_XLEVEL_Rest unlock. After a long wait the rest panel must show "休息中..." and "获得经验 5". Closing the panel must stop resting, and exp must be applied exactly once: both Exp and the tracked rest exp are 5. These flows probably touch the character model, the world tick, and the client windows for sweep and rest, and all of those still need checking.